The lot label printing screen has three rough edges. First, a lot quantity or cavity value that passes the numeric check but has decimals or lies outside the Int32 range throws an exception instead of showing the usual "enter a number" error and returning focus to the field. Second, the grid's mouse handler does not guard against a negative mouse row, such as a click outside the data rows. Third, the printed WORKDATE and VALIDDATE use a 12-hour clock with no AM/PM, so 14:30 prints as "02:30". Labels should show the 24-hour time.

Right now the handler that reads txtFMLotDeepQty and txtFMCavity runs an IsNumeric-style check first. It then calls Int32.Parse on the trimmed text with commas removed. The comment there already admits the gap: a value like "1.5" or one larger than Int32 allows gets past the numeric check and then throws inside Parse. The existing zero check runs after parsing, so it never sees these inputs. I'll switch both reads to Int32.TryParse. On failure I'll use the same handling the earlier numeric check probably uses: nsUsrFunction.UsrFunction.MessageBoxErr with "숫자을 입력하세요..", "AUTO", then focus the field that failed and return. Each field gets its own branch so focus lands on the right box. The zero checks stay as they are. I'll also update the comment, since these values are now refused rather than thrown.

In the grid mouse handler, nRow comes from dgLabelPrintLot.MouseRow. The only bounds check is against the upper limit, Rows.Count minus Rows.Fixed. MouseRow is probably -1 when the pointer is off any row. That value would pass the check and be used as an index later. I'll add nRow < 0 to the same early-return condition. I'm leaving the upper bound exactly as written. Whether it should be >= or compare against Rows.Count itself is a separate question I won't change here.

For the dates, WORKDATE and both VALIDDATE branches format with "yy-MM-dd hh:mm". Lowercase hh is the 12-hour hour, and the format has no tt designator, so afternoon times look like morning times. Adding tt would also give an unambiguous time. But the label layout probably expects a fixed-width value, and a 24-hour time is what a production label should carry. So I'll use HH in all three places and change the comment to say 14:30 prints as "14:30". Both branches add 14 days and stay as they are. DateTime.Parse on REAL_END_TM is untouched, so a bad value there still ends the batch, as the comment says.

Tests should pin down the following. Quantity "1.5" and a value above the Int32 range each show the error, focus the right textbox, and print nothing. Zero is still refused by the existing check. A click with MouseRow of -1 returns quietly. An end time of 14:30 gives WORKDATE "… 14:30" and a VALIDDATE 14 days later, also "14:30". A morning time like 08:00 stays "08:00".